The printed document pages are missing content. The line items never appear in the item table, and the VAT breakdown (rate, net, VAT and gross per rate) is never filled in on the last page. On top of that, every page shows the "Fizetendő" payable total, not just the last one. Each page should list its own line items. The final page should carry the VAT summary and the payable amount.

Right now, for each page, the code detaches template.content from the template container and sets its DataContext to bizonylatDtoCopy. Then it adds that content to the stack panel. Nothing fills template.panel_biztet or template.panel_afareszletezo, so the tables render empty. template.panel_osszesen is never touched, which probably explains why the payable total shows on every page.

I want to fill the rows after the DataContext is set and before the content goes into the stack panel. Every row in bizonylatDtoCopy.biztet gets a row through AddBiztetTableRow, along with its index. The VAT rows depend on IsLastPage. Only the last page iterates afareszletes, formatting the rate as "#0." followed by a percent sign and the three amounts as "#0.00" with zero margin. On every other page I collapse panel_osszesen instead. I'm relying on the per-page copy to hold only that page's biztet slice, and I still need to verify the paging logic. A test should check the row count per page, that the VAT rows appear only on the last page, the amount formatting, and that panel_osszesen is collapsed on the earlier pages.